The translate-language form breaks when the application runs on a non-Windows system. It builds its temporary XML file names, the path to Destination_Language.xml in the templates folder, the target path for saving a translation, and the save dialog's starting folder by joining folder and file names with a backslash. Outside Windows, a backslash is an ordinary filename character, so files land in odd places or cannot be found. These paths should resolve correctly on every platform, and Windows behaviour should stay as it is.

The form builds TempFileName from gsFldrTemp, a backslash and either "Export_XML.xml" or gDL_trglng plus ".xml". It builds destLangFileName from gsFldrTemplates and "\Destination_Language.xml", then opens it with a FileStream. When no dialog is shown, trg_path joins gdL_lastSelectedPath and gdL_selectedFile with a backslash, and SaveFileDialog1.InitialDirectory ends in a backslash. On Windows all of this works. On a Unix-style filesystem the backslash is not a separator. The temp file then becomes a sibling of the temp folder with a strange name, and the Destination_Language.xml lookup probably fails inside the Try.

The smallest fix is to use a forward slash in each of these concatenations. Windows file APIs accept "/" as a separator, so behaviour there should not change. Path.Combine would be cleaner, and the project already uses Path elsewhere. But it handles a rooted second argument and trailing separators differently, and the rest of the code keeps the plain concatenation style. So I am changing only the separator character and keeping the same structure. If a folder variable already ends in a separator, I now get "//", which is probably harmless, as the doubled backslash was before. tmp_file and the dialog filter strings contain no separators and stay as they are.

The same pattern appears in the new-language form, the transfer form and the info-edit form, so those need the same change. In the info-edit form, the lines that delete mdOrg.rtf and mdEdit.rtf still use backslashes and need a look. A test should check two things on a non-Windows runtime: that exporting writes Export_XML.xml inside gsFldrTemp, and that Destination_Language.xml is read from inside gsFldrTemplates.